The client library cannot read the replies to the member calls getmember, deletemember and setmember. For getmember and deletemember the member comes nested under Data; setmember returns only the id of the member it added or updated. Callers need both, along with the success, error id and message fields.

This file already holds reply contracts for the API, and each one carries Success, ErrorId and Message through IApiResponse. The member calls have no matching contracts, so a client routine has nothing to deserialize into. The two shapes differ. getmember and deletemember wrap a Member under Data. setmember returns a bare MemberId string. So I add a MemberResponse that holds Data, and a SetMemberResponse that holds MemberId. The device and organization replies follow the same pattern.

One other option is to subclass Member, the way the file space and directory entry replies put their fields at the top level. That would parse the member fields in the wrong place. The API nests the member under Data, so a property is the right fit. I keep the classes internal by default, like the neighbouring contracts. Public member extension methods still need to wrap these, probably in the style of GetDeviceAsync. Tests should check that a getmember payload fills Data, that setmember yields MemberId, and that an error body leaves Data null while the status fields are still set.